The word loading code in WordList uses local names that say nothing about what they hold. The bad-words array is called PTs, the main word list is puzzleTxts, and the frequency list is puzzleFreqs, which suggests puzzles rather than words. This makes the load-and-build sequence harder to follow, especially the ordering between building the trie and processing frequencies. Please give these locals names that match their contents. Behaviour must not change: same files loaded, same normalisation, same sizes recorded, same build order. Similar naming cleanups are happening across the solver and generator code.

The loader reads three text assets: Data/Words/bad-words, Data/Words/WordList and Data/Words/WordFreq100K. Each one is split on '\n' and the asset is unloaded. Each line is cut at the first '\r' or space and upper-cased with ToUpperInvariant. The bad words go into badWordsList as dictionary keys. The word list length is stored in wordListSize and wordListSizes[4]. The frequency list length goes into freqListSize and wordListSizes[3]. After that, BuildWordList runs on the word list and then ProcessFreqList on the frequencies. The comment explains the order: the trie has to exist before ranks are written into it.

The trouble is only the naming. PTs is opaque, and the "puzzle" prefix on puzzleTxts and puzzleFreqs is misleading, because these arrays are dictionary data, not puzzles. I'll rename them to badWords, wordList and wordFreqs. I'm keeping this a pure local rename with no other edits. I could merge the two bad-words loops or pull the repeated split-and-normalise code into a helper, but either would blur a change that is meant to be easy to review. The same goes for the loops over wordListSize and freqListSize: they keep those bounds even though they equal the array lengths.

The risk in a rename is a clash with a name already in scope. wordList as a local could shadow a field or conflict with something else in WordList, since the class itself has that name and the code refers to "build trie with the full word list". A local named wordList inside class WordList compiles fine, but I still need to check for a member called wordList. I also need to make sure every use is renamed, including the assignments to null after BuildWordList and ProcessFreqList, so no old name is left behind. All three arrays are method locals, so callers are unaffected.

For tests, the outcome should be identical before and after. badWordsList should have the same keys, wordListSize and freqListSize should have the same values, wordListSizes[3] and [4] should be the same, and the trie should hold the same words with the same frequency ranks. A quick check that a known word is present with its expected rank, and a known bad word is flagged, would pin this down.